The managed statistics wrapper classes carry the "Dalmevel" prefix, e.g. the user statistics class and its room list. The public managed API is meant to use the "Vidyo" names, so callers have to refer to an inconsistent, outdated type family. Rename the public managed statistics classes to the Vidyo naming across the whole tree, including users, rooms, bandwidth, rate shaper, local devices and the root statistics object. Field names and data contents stay the same.

The user statistics wrapper is a public managed class with a parameterless constructor and an internal unsafe constructor. The unsafe constructor reads a native V5DalmevelUserStatisticsInfo record. It decodes host at offset 0 and id at offset 24 through Utf8UnicodeConverter. It builds roomStats from the list at offset 52, sized by Module1.ecw and filled from Module1.ecv, wrapping each item in the room statistics wrapper. The managed class names, V5DalmevelUserStatisticsInfoCli and V5DalmevelRoomStatisticsInfoCli, are the only thing wrong here. Those names are what consumers see.

I rename only the managed Cli classes to V5Vidyo…Cli: the class itself, both constructors, the roomStats field type, and the array allocation and element construction. The parameter type V5DalmevelUserStatisticsInfo* and the cast at offset 52 are native-side types, so I leave them alone. Renaming them would mean touching native wrapper definitions, and this rename does not need that. The offsets and the ecw/ecv calls stay exactly as they are, because the layout must not move.

This only compiles if every sibling wrapper is renamed together. That covers the room class, the root statistics class (whose userStats array refers to this type), and the bandwidth, rate shaper, participant, transport, local device and remote speaker classes. In the room file the bandwidth pointer casts switch to V5VidyoBandwidthStatisticsInfo, so I need to confirm that a native type with that name exists. A test should build a statistics tree from a native record and check that the room count and the host and id strings still come through unchanged.